Enemy AI misbehaves at walls, during chase jumps and while dying. Chasing or fleeing enemies walk straight into walls instead of stopping. A chasing brute keeps adding sideways push frame after frame instead of jumping once per cooldown. A dying enemy drops back into normal states after one frame of TPose instead of holding it through the dissolve. These should be fixed and covered by tests.

In BaseEnemyAi, Chase and Flee pass absolute world positions to CheckForWalls. Chase passes the player's position and Flee passes that position negated. The check seems to treat its argument as a direction from the enemy, so the probe points nowhere useful. The chase-jump clearance probe does the same: it builds floor_ray from the world target dir. It should use the offset from the enemy. JumpCoolDown waits 0.5 s before setting jumpAttack. During that gap the chase jump fires again every frame and stacks velocity. Setting the flag at takeoff makes the block last 3 s. DefineEnemyState excludes only Die and Standby from reclassification, so the TPose set during the death dissolve is overwritten on the next frame. It should be exempted like Die. I'm fixing each call site to pass relative vectors rather than changing CheckForWalls, because its other callers probably already expect directions. That still needs a check.

In EnemyTests, the existing brute chase test gets a check that the Rigidbody2D's horizontal velocity stays under 0.5. A new test places the player near the west wall and checks that the Frog ends past x = -10.9. It then puts the Caster at -59.2 with the player close by and asserts that it goes to Flee and stays at -59.2 to two decimal places. The death test asserts TPose midway through the dissolve.